The shared ERP card classes (stock, customer/supplier and warehouse) now need to be told how a record is looked up when they read it. Every WMS document-saving flow, and the Mikro document save, validates the stock code, customer code and warehouse number before writing. That validation must keep matching on the record's code, exactly as users and scanners supply it. Otherwise documents could be accepted or rejected against the wrong record, or these modules stop building against the updated library.

Right now each validation calls ReadData with three arguments: the command, the key value and o.session.erp.erpversiyon. The key is the barcode's bc.stokkodu or a line's stokkodu for stock, Tools.getstring of the customer code for the cari, and Tools.Tamsayi of Depono (or evrak.depono as it is) for the warehouse. When the result's Basarili is false, the flow stops with messages like "Stok Kodu Geçersiz!" or "Geçersiz Depo!". Inside the WMS line loops it also rolls back the transaction. The card readers probably take a lookup mode now, so these three-argument calls no longer say what the key means.

In every case the value is a user-facing code, so I pass TeldaRia.enumarations.okumaTipi.Kodla at each call. I could lean on a default if the library had one, but that hides intent at the exact spot where a wrong match matters. Being explicit at each call keeps the validation reading by code on purpose. The warehouse number passed through Tools.Tamsayi is still that warehouse's code, so Kodla fits there too. I leave the conversion and the error handling around each check alone.

This has to cover every three-argument ReadData call on these card types. That includes this file's header checks for supplier and depot, its per-line stock check, and the barcode stock check, plus the transfer, location and Mikro MDL flows. I will search the project for remaining old-form calls so none is missed. A test should check three things. A valid stock code, cari code and depot number still pass. Unknown values still give the same messages, with rollback inside the WMS loops. A value that matches some other field but not the code is rejected.